The order list adapters keep the customer they filter by in a field called `aux`, and `SetActiveCustomer` takes a parameter named `pos` even though it receives a customer number, not a position. Anyone reading or changing the single-customer picking filter has to work out what these names mean, and `pos` actively suggests the wrong thing. The names should say what they hold, in both the RecyclerView adapter and the list adapter, with the doc comments matching. Behaviour must not change.

In `OrderListAdapterRView`, the string `aux` holds the customer number of the currently picked customer. Ticking a row sets it from `vh.Customernr.Text`. Unticking the last selected row clears it. The bind logic compares each row's customer number against it and collapses non-matching rows to Gone, so positions and `ItemCount` stay the same. `SetActiveCustomer(string pos)` assigns the value and calls `NotifyDataSetChanged`. The list-based `OrderListAdapter` has the same field and method with the same names. The problem is purely naming: `aux` says nothing, and `pos` reads like a row index.

I am renaming the field to `activeCustomer`, which matches the existing public method name, and the parameter to `customerNo`, which matches the `CustomerNo` property on the models. I am doing it in both adapters at once so they stay parallel. The class summary mentions `aux` by name, and so does the comment about collapsing rows to Gone, so both need updating. I am leaving the model property `auxSelected` alone. It is public on the model types and probably read elsewhere, so renaming it would reach beyond these adapters and should be a separate step. The parameter rename is source-compatible, though callers that pass the argument by name would break, so that is worth a quick search. An unrelated local in the APK install code also gets a clearer name (`apkPath`) while I am tidying.

Nothing observable should change. The existing checks still hold: rows of the selected customer stay visible, others are collapsed, unticking one of several selected orders keeps the filter, and an empty or null value passed to `SetActiveCustomer` shows all rows again. A test, if one exists around these adapters, should cover exactly that, and a build is the main guard.